When a campaign level ends, the flow gets stuck. Reaching the end of a level does not lead to the stage summary, and leaving the summary does not start the next level or stage. A game over does not offer a retry, and choosing retry does not replay the level. When the campaign ends, the game does not return to the title screen. The wanted outcome is that a campaign plays through from the title: level, summary, next level, and retry after a game over, with the level's screen going away each time.

Today the campaign game mode's `transition_to` waits `delay` seconds through `Action.delay_fixed`, then sets `state` and applies the music trigger, and that is all it does. The gameplay screen stays in the screen list, and no summary or retry screen is pushed for the new state. `demo_end_campaign` only sets `campaignEnded` and goes to the hub state, and never shows the title screen. So the state machine moves on, but what the player sees does not.

Inside the delayed action I plan to remember the previous state, remove every `GameplayScreen` from the screen manager, and then switch on the target state. For summary I push a `StageSummaryScreen`. For gameplay I call `transition_to_gameplay`. For retry I push a `StoryRetryScreen`, but if the previous state was already retry, a retry was chosen, so I call `next()` to play the level again. I do the removal and pushing here, not in each screen, because this is the one place every level exit passes through. The screen manager's `update` also needs to change so that screens flagged for removal during the pass still get their exit call. I also need a `summary_end_transition`. It moves to the next level in `CurrentStage.levelRefArray`. Otherwise it ends the stage, resets `levelId`, and moves to the next stage. After the last stage it resets `stageId` and ends the campaign, which now shows `ScreenEnum.TitleScreen`.

The summary and retry screens need real input handling so they can call into this flow. Tests should run a started campaign through the real frame updates. Walking right to the end of `lvl_start` should show the summary, and confirming there should load `lvl_start2`. A game over should show the retry screen, and choosing retry should reload `lvl_start` with the hero alive again.